The item form loads an item's code and name and binds them to its text boxes, but edits can't be saved: there's no working save, and the OK, Cancel and Save buttons aren't hooked into the form framework. Users need edits written back to the items table.

Right now the frmItem constructor only calls MyBase.New and BuildLayout, and the load routine calls InitData with a select on items by itemid, binds txt_ItemCode and txt_ItemName to dsForm, and returns True. No VSave override exists on this form, so saving probably falls through to a base implementation that does nothing useful for this table. The buttons are probably not registered with the shared WinForms helper either, so they likely don't trigger the form's save and close behaviour.

I'll register btnOK, btnCancel and btnSave through myWinForms.SetButtonConf in the constructor, after BuildLayout has created the controls, and pass Nothing for the unused slot. Then I'll override VSave. It calls cm.EndCurrentEdit first, because otherwise a value still being typed in a bound text box wouldn't reach the row. It then hands myRow.Row.Table and sqlForm to SQLHelper2.SaveResults, which is the shared path and avoids hand-written update SQL. A test should edit the code and name, save without leaving the field, and confirm the row in items changed.